The serial receive handler for the Ingenico ECR terminal can crash when data arrives while the COM port is being closed or replaced. It reads from a port that is null or no longer open, and the exception escapes on the serial event thread. Late or racing data events should be ignored quietly instead.

COMPort_OnDataReceived runs on the serial port's own event thread. It reads _COMPort.BytesToRead, allocates a buffer and calls _COMPort.Read, touching the field each time. If another thread closes the port or sets _COMPort to null between the event firing and those calls, Read or BytesToRead throws: NullReferenceException if the field is already null, InvalidOperationException if the port is closed. Nothing catches it on that thread. The OnDataReceived delegate has a similar race: it is checked for null and then invoked through the field, so an unsubscribe in between can leave it null at call time.

I will copy _COMPort into a local once and return if it is null. The two port calls go inside a try that returns on InvalidOperationException, since that is what a closed port throws. Dropping those bytes is acceptable because the port is going away anyway. The delegate also goes into a local before the check and the call. A test should fire the handler after the port is closed or nulled, and after the subscriber detaches, and expect no exception and no callback.